The victims tests (the press desk advert, the phone merchant, training and fight points, the invocation circle) put their buildings on the map by spawning a finished object straight at fixed offsets from the start cell. That skips everything a player goes through, so these chains are not tested the way they are really played, and the fixed cells may fall on ground that is not free. The economy tests already place furniture through the build menu on free ground with a floor under it. I want the victims tests to set their buildings up the same way, sharing that one setup.

Today VictimsTests has a private helper, Build, that takes a type and an offset from GridMap's m_oCharacterStartPosition and calls the base class's PlaceBuilt. PlaceBuilt takes a free game object from the object manager, sets it on the centre of the cell and calls ForceBuildFinished. No button is clicked, no cell is checked as free, no floor is laid. The J28, J30 and both J31 tests use it at offsets (3, 3) and (2, -2). The tests bypass the placing path the player uses, so a break in that path or in how a room's furniture sits on its floor would go unseen here.

EconomyTests already has what I want. It has a Build<T> that turns on the instant build cheat, clicks the build menu button, clicks the cell and right-clicks to leave placing. It also has Bench<T>, which finds a free cell near the start with FreeCellNearStart, drags a floor under it with Floor, and builds the bench there. The press desk, phone, training bench and invocation circle are all furniture of that kind. So the simplest route is to make the victims tests call Bench and drop their own helper. I could instead write another offset-based helper on top of a player-style Build, but then the fixed offsets stay, and so does the risk of landing on occupied ground. I also don't want a second copy of the floor logic.

To do that, Bench has to become internal instead of private. I'll also reword its comment to say it covers other furniture, not only benches. The player-style Build moves out of EconomyTests into ChainTests as a protected static, replacing PlaceBuilt. That way the one placing path lives in the shared base. Anything else that still calls PlaceBuilt must move to Build with an explicit cell. I still need to search the project for those callers. Calling EconomyTests.Bench from VictimsTests couples the two test classes. I accept that for now, but the helper could probably move to the base later.

There are edge cases. Bench returns T, and Build finds it with GetObjectOnMapList<T>(oCell).Single filtered on the type. For the invocation circle I ask for ObjectOnMapInvocation directly, so the cast goes away. The others ask for ObjectOnMapBuild. The tests still drop letters, gold or bones at m_oCharacterStartPosition. That only matters if the building has to reach them, and probably it doesn't, since the inventory takes drops. Where a bench is placed now depends on FreeCellNearStart, not fixed offsets. So J30's phone and J31's training bench may sit elsewhere, and monsters must still path to them. The training test sets Time.timeScale to 100, which should leave enough time.

After this, each test should still pin down its chain. J28 checks that the mailed advert brings victims by road. J30 checks that the phoned merchant sells goods and a victim. J31 checks that training yields fight points, and that the circle's single invocation, fed the needed bones, brings the chosen monster. The new part is that every building comes from the real build menu on its floor, and Single holds: exactly one object of that type on the cell.